The PropCast screen never shows the ad server's promotion, so the bracket it links to cannot be reached from there. The ad request is probably never made at startup. PropCast should show the promotion as an image button just above the tab bar. Tapping it should open the "2024 NCAA Tournament Bracket" page. On that page, each game should sit in its own region's cell for its round, next to the game it feeds in the next round. Switching to "Round 2" should show only that round's games. This matters because the promotion is the entry point to the bracket.

The background task that loads the app's content after launch only calls `getData()`. Nothing in that path fetches the ad, so the promotion banner is probably never built and PropCast has nothing above its tab bar. The smallest fix is to call `getBAMad()` in the same `Task.Run`, right after `getData()`. The ad then loads off the main thread at the same point as the rest of the data. I still need to check that `getBAMad` itself builds the banner and adds it on PropCast, and that it does not depend on anything `getData` has not finished.

Because the ad arrives asynchronously, the tests must not read the screen once and give up. I'm adding a `TapPromotion` helper. It taps "PropCast", then polls the screen dump of the props table cells every 300 ms for up to 20 seconds, waiting for the promotion's button to appear. It looks for an indexed `UIButton` whose `UIImageView` is followed directly by `UITabBar`, since that position is how the banner's button is told apart from the other image buttons. It taps that button by index, and fails with "no promotion on PropCast" if nothing matches in time. Matching on layout instead of on an ad identifier keeps the test independent of whatever creative the server sends.

The first test only checks that tapping the promotion reaches "2024 NCAA Tournament Bracket". The second test pins down where games are placed. Under the EAST label, the first cell should read POSTGAME with 1 DUK 80 over 16 OWL 72, then 8 HAW and 9 RAM, then the next-round slot "1 | DUK | TBD". Under WEST, 1 BEA should face 16 LIO. After tapping "Round 2", the screen should show the Thu 12/17 6:00 PM DUK-vs-TBD cell and no OWL, which proves the round switch replaces the first-round games.